The fournisseur group table item no longer compiles. The explicit interface `Table` view does not convert `modifyParent` to `ITableRefFournisseurGroup`, and the version 1 save path compares against `FournisseurModel.Unknown`, a member the enum does not have. The project needs to build again without changing how items load.

There are two build errors in this class. The explicit `ITableItemRefFournisseurGroup.Table` returns `modifyParent!` directly and relies on an implicit conversion to `ITableRefFournisseurGroup` that does not exist. The internal `Table` already casts, so I add the same explicit cast to the interface. On a clone `modifyParent` is null, and a reference cast of null gives null. The summary's promise that the explicit view returns null on a clone therefore still holds.

The version 1 save writes `t0` only when `model != FournisseurModel.Unknown`, and that member does not exist. With no "unset" value to skip, I write the model every time. This is slightly more output, but `Load` parses it with `Enum.TryParse`, so the result is the same. The comment about Unknown not being written becomes stale. The same missing-member problem hits the column cycle item's `Unknown` and `NoEffect` checks, and the `Publish` call needs `propertyName`, so those get fixed alongside. A test should round-trip every `FournisseurModel` value through save and load, and check that a clone's explicit `Table` is null.